The X509CertificateHandler class keeps its certificate store in a field named moveX509Store. The name is unclear and says nothing about what the field holds. That makes the constructor and finalizer harder to read. The field should get a name that plainly says it is the certificate store, and the handler's behaviour should stay exactly as it is.

Today, when no certificate collection is supplied, the constructor asks RfcDestinationManager.GetCertStore() for a store and keeps it in moveX509Store. If that returns null, it throws an RfcCommunicationException with CM_PARAMETER_ERROR. Otherwise it takes the store's Certificates into certs and wires up ValidateServerCertificate. The finalizer closes the store only if it is non-null and is not the same instance that GetCertStore() currently returns. "move" in the name is unclear and does not describe that role, so I'm renaming the field to certStore. I'm not restructuring the lifetime handling.

The field is private, so the rename stays inside this class. Its uses are the declaration, the assignment from GetCertStore(), the null check, the certs assignment, and the finalizer's comparison and Close call. Every one must change together, or the build breaks. The finalizer condition needs to stay exactly as it is, including the reference comparison against the shared store, so that closing behaviour is unchanged. No new test is needed. Existing tests of the handler and of TLS connection setup should pass unchanged.